Several overlay and panel components misbehave. If a Dialog button handler fails after an await, the failure is silently lost. In a culture that uses a decimal comma, such as German, the ProgressBar bar writes its width with a comma. Closing the first page of a PageControl does not move to the page after it. An ActivePage that the owner passes after the first render is ignored. The CheckBox demo page's Reference link opens the ListBox documentation. Each of these should be fixed and covered by a test, so that failures surface, layout is right in every culture, and navigation behaves as users expect.

I'll start with the Dialog. Its own comment says the close state is reported before the button and that neither callback is awaited. So a handler that throws synchronously may still surface, but one that throws after an await faults a task that nobody observes. I want both callbacks awaited, close state first and then the button, so the order a bound parent relies on stays the same. That comment needs rewriting to match. The test renders an open Dialog with only an Ok button and a handler that yields before throwing InvalidOperationException. The yield matters: it forces the failure into a continuation, which is exactly the case that is lost today. The test clicks Ok through ClickAsync and waits on the renderer's UnhandledException, with a 5-second bound so a regression fails instead of hanging.

Next is the ProgressBar. The bar's style is probably built by interpolating a double, which picks up the current culture. Under de-DE a value of 12.5 would become "12,5%", which CSS rejects. The fix is to format the number invariantly. The test switches CurrentCulture to de-DE, renders a bar with value 12.5 and compares the whole style attribute to "width: 12.5%". An exact comparison also pins the rest of the format. The original culture must be restored in a finally block so later tests don't run under German formatting.

For the PageControl there are two issues. First, when the active first page closes, the control should select the page that now sits at that position, not the previous one or none. I'll extend the existing demo-page test: after the test that closes every tab, render a fresh page and close the first tab. The active tab should then read "Untitled2" and the sheet should show "Page 2". I still need to check exactly how the close handler picks the next index today, but I suspect it steps back, or clamps badly at index zero.

Second, ActivePage looks like it is read only once, when the control is initialised, so a later value from the owner never takes effect. The control should honour a changed ActivePage parameter on later renders, while still letting a tab click change the page internally. Comparing against the last value received seems the right guard, so that a re-render passing the same page doesn't undo a user's tab choice. The test renders two PageSheets, "One" and "Two". It then re-renders with ActivePage set to the second sheet's instance and expects "Two" to be the active tab with "Page 2" as the content.

The CheckBox page's Reference link points at the ListBox documentation. The existing test asserted that the href contains "ListBox", which locked the mistake in place. I'll correct the href in the page and tighten the assertion to require that the link ends with the CheckBox reference path, so a link to some other component's docs can't pass again.

Other test files get matching rule tests for their own components, but in this file the work is the five checks above. Each test is tied to its J-rule comment so the intent stays readable next to the scenario tests.